When the last opened level is 51, the level select screen does not open on the panel that holds it the way it does for earlier levels. It should open on Panel_5, with the back button showing and the next button hidden, so players land where they left off.

In levelScreen_first, the branch that picks the last panel tests lastOpenLevel > 47 && lastOpenLevel <= 50. Level 51 fails that test. It probably falls through to no branch at all, so no panel is chosen for it. I will raise the upper bound to 51 and leave the other ranges alone. Rewriting all the range checks as arithmetic is tempting, but the fix is only an off-by-one at the top end. A larger rewrite could shift the level-to-panel mapping for the panels that already work.

In LevelSelectTests, I will extend PanelIsPickedFromTheLastOpenedLevel to loop over two cases: level 13 with panel 2, and level 51 with panel 5. For each case the test should check that the expected panel is shown, Panel_1 is hidden and backBtn is visible. It should also check that nextBtn is visible only when the panel is below 5, so the last panel shows no forward arrow. Each pass starts again from Home so state from the first case does not leak into the second.